Calling InsertOrUpdateCloudConnHistory a second time for the same device and date, without setting an Id, should update the existing connectivity history record. Today it only works if the caller passes the stored Id. Repeat saves should keep one record whose Id does not change.

When Id is null, InsertOrUpdateCloudConnHistory always generates a new ObjectId and then replaces the document matched by DeviceId and Date. For a device and date that already has a record, the replacement therefore carries an Id that differs from the stored one. MongoDB probably rejects that, since _id cannot change. Even if it did not, the caller's object would hold an Id that is not the stored one, despite what the comment says. The existing test hides this because it copies first.Id into the second call. I fix it by looking up the existing record with GetByDeviceIdAndDate and reusing its Id, falling back to a new ObjectId only when nothing is found. An Id the caller sets is still left as it is. The extra read costs one query per save that has no Id. There is also a gap between that read and the replace, so two concurrent first inserts could still clash, and that needs a look.

I rewrite the test so the second call omits the Id, as real callers do. It should check three things: there is still exactly one document for the device, the Id returned by GetByDeviceIdAndDate equals first.Id, and the next day still returns null. I also update the comment so it describes this behaviour.